When an account number is typed into the empty new row of the revenue accounts grid and the user moves to the Description cell, the account should land in the session's revenue accounts table exactly once. Duplicate rows would corrupt the account list, so the behaviour needs pinning down.

The revenue accounts page, frmRevenueAccounts, is built on Session.RevenueAccounts and shows its data in DataGridview1. When the list is empty, the grid shows only the new row. Committing a value typed into that row probably goes through more than one path, such as the grid's own new-row handling and the page's edit handling. If both paths create a row, the account can be stored twice. Where the double add actually happens still needs a look in the page and the session code, but a test can fix the expected result whatever the fix turns out to be.

I follow the pattern the neighbouring tests use: a TestEnvironment, NewSession, the page hosted through Shown, and EnterValue with the column name, the value and the cell to move to. Typing "5000" into RevAccountNo and moving to Description should place the edit at row index 0. The test then checks that tabRevenueAccounts holds exactly one row, with RevAccountNo 5000. Using Single() covers both halves of that check: it fails on zero rows and on duplicates.